The transportation module's client code no longer builds against the current shared infrastructure and interface libraries. Several enum members and types it uses have been renamed or consolidated. These include report action kinds, delete-prompt results, static data command action names, barcode label types and failed-validation categories. Some of the namespaces it imports no longer supply anything it needs. The module needs to compile cleanly against the current libraries while keeping its behaviour. That means report display, delete confirmation, privilege-gated list commands, barcode label opening and validation error reporting should all work the same way they do today.

Right now this module's event handlers and command setup are written against older names. The collection and delivery note report handlers check `payload.ReportAction` against `ReportEventWrapper.ReportActionType.Display`. Each delete handler (driver, vehicle registration, IATA other charges, air waybill text, air waybill stock) compares the result of `m_MessageBoxService.PromptDelete` with `MessageBoxPromptResult.No` and returns if the user declines. The list commands in `CreateCommands` ask the privilege provider for the `StaticDataCommandActionNames.View` key. The barcode label handler branches on `BarcodeLabelType.OceanAwbLabel`. The handler for `CannotDeleteUsedBatchItemFault` builds `FailedValidationResult` items with `FailedValidationType.BusinessFunctionality`.

The underlying need is that the shared types these names belong to have moved on, so the module fails to compile. I map each reference to the member that exists today. For reports that is `ReportAction.Open`. Delete prompts compare against `PromptDeleteResult.No`. Opening the static data lists uses `StaticDataCommandActionNames.Open`. The barcode branch uses `BarcodeLabelType.Master`, and the fault mapping uses `FailedValidationType.Error`. The surrounding editors are being updated the same way. The driver editor now uses `New` and `Save` action names and `FailedValidationType.Error`. The air waybill text editor uses the new `ValidationContext` values (`Error`, `UpToSpecifiedLevel`, `Commit`). The CTC declaration editor also collapses its validation category to `Error`. So these mappings follow the pattern used elsewhere.

An alternative would be to add compatibility aliases in the shared library so the old names keep working. I am not doing that. It would leave two vocabularies for the same concept and hide the rename from every other consumer. Updating the call sites keeps the code honest about what it asks for.

The mappings that are not one-to-one need care, because a wrong choice compiles and then quietly misbehaves. Moving from `View` to `Open` changes which privilege key gates the list commands. I need to check that the privilege configuration keys under `Open` grant the same users access as before. Mapping `OceanAwbLabel` to `Master` is the least obvious one. If `Master` does not mean the label this module opens, `OpenBarCodeLabelEventHandler` will fire for the wrong label type or never fire, so I should check what other label types route where. The delete prompts only test for `No`, which stays valid as long as that member still exists on `PromptDeleteResult`. Any other result still proceeds to delete, as it does now. Folding `BusinessFunctionality` into `Error` probably affects only how the dialog presents the message, but that also deserves a look.

The imports need cleaning too. The SmartClientFramework, StaticData and TransportationService contract namespaces no longer contribute anything here, so I drop them. I then confirm that `StaticDataCommandActionNames`, `PromptDeleteResult`, `ReportAction` and `BarcodeLabelType` resolve through the namespaces that remain. Other transportation files, such as the air waybill stock presenter and the vehicle registration editor, probably need the same sweep, and the whole solution must build.

Tests should pin down a few behaviours. A report event with the open action on a collection note calls `DisplayCollectionNote`, and the same on a delivery note calls `DisplayDeliveryNote`. A `No` from the delete prompt leaves the service client's delete method uncalled. The list commands request the privilege key for the open action. A barcode request of the master type reaches `OpenBarCodeLabelEventHandler` with the entity identifier. A `CannotDeleteUsedBatchItemFault` produces one error-typed validation result per message.